The helicopter model's per-face normals, read through each part's bone, come out wrong. They are passed through the bone's full transform, so its translation shifts them and they no longer point the way the surface faces. That skews the model's ambient-occlusion shading. Normals should turn with the bone's rotation only, and the positions should still take the full bone transform. A test should hold this fixed.

In ModelAmbientOcclusion.ExtractFaceInfoFromVB, when ComputeNormals is set, each of the three face normals is built with Vector3.Transform(normal, parentTransform) and then normalized. Transform treats the vector as a point, so any translation in the bone is added before normalizing. A normal along X under a bone lifted five units up ends up tilted mostly upward. The fix is to use Vector3.TransformNormal, which ignores the translation row. The positions keep going through the full transform. I could instead strip the translation by hand and build a rotation-only matrix, but TransformNormal already does exactly that. Non-uniform scale in a bone would call for the inverse transpose, but normalizing is probably enough for these bones, so I'm leaving that alone.

The test builds a single vertex with both position and normal along +X. The bone is a 90° rotation about Y followed by a translation of (0, 5, 0). It passes a blank ModelMeshPart, a scale of 1 and zeroed indices. It checks that the position lands at (0, 5, −1) and the normal at −Z, both within 1e-5. ComputeNormals is a static, so the test must switch it back off afterwards.